Several player behaviours have no test coverage. If a player is knocked out while kneeling to pick something up, their pose should show as dead, and they should walk normally once the knockout wears off. When a knocked-out remote player and a crate are both in reach, Interact should pick up only the nearer one. A remote player who dips briefly below the fall line several times should not be respawned because those short dips add up. A remote player who stays below long enough should be reported as fallen, with no complaint about a missing EntityNetworked.

The player test class already has a `Join()` helper for the local player and tests for pickups and falling. The only way to get a remote player is the inline sequence in `ServerRefusesAPickupTooFarOrOfACarriedObject`: connect, send `RequestPlayerSpawnServerRpc Bob chib2` as client 1, wait two frames, then look up the object tagged `RemotePlayer`. Both new tests need a remote player. I'll pull that sequence into a small private static helper next to `Join()` and have the existing test call it too. That way the spawn command exists in one place.

The first test covers a knockout that lands mid-interaction. I'll walk the player up and left until they face the crate, press and release Interact, and then give them a KnockedOut status carrying NoMovement, NoRotation, NoCasting and NoInteracting for 0.6 seconds. Twenty frames later the pose from `ChibAnimated.currentPose` should be `Pose.Dead`, not stuck in whatever the kneel left behind. After twenty more frames and a short move, the pose should be `Pose.Walk`, which shows the knockout ended cleanly. I read the pose through reflection, as the existing tests do, because it is a private field.

The same test then covers choosing a target. I knock out the remote player for 4 seconds so it can be carried, write its networked position to -2.3 0 2.6, beside the crate and nearer the player, then press Interact. `ObjectGrabber.GetCarriedObject()` must return the remote. The remote's `Carryable.isBeingCarried` must be true and the crate's must be false. A test that only checks the carried object would miss a bug where both objects get flagged, so I assert the crate is untouched.

The second test covers the fall timer. The existing fall test shows that staying below the line for about half a second triggers a respawn to `RespawnPoint`. I'm not certain the timer resets when the object comes back above the line, rather than adding up time across dips. To test it, I write the remote's position to y -11 for 15 frames, back to 0 for 5, then -11 for another 15. If time added up across dips, those two stretches below the line would trigger a respawn, so nothing containing "fell off" should be logged yet. After 15 more frames below, the log should read "Object {name} fell off". Using the remote player also checks the networked path. Its EntityNetworked is owned by its client, so "No EntityNetworked" must never appear. That is probably where a server-side lookup for the fallen object could go wrong.

The frame counts depend on how many frames make up the half-second window. I'll check that against the timing of the existing fall test before trusting the numbers. The remote's position coordinates also need a quick check: 5, -5 should be clear of other objects, and -2.3, 2.6 should be within pickup range of where the player stops.